The ONIX import parsers set the price type on each market price by writing the raw number 2 in many places. The intent behind the magic number is unclear, and the comments beside it disagree (TTC, Net Editeur, RRP, public price). Every parser should refer to the one named sale-price type instead, so the meaning is explicit and stays consistent across all importers.

In this parser there are two nearly identical branches. Each builds an ONIXData.ONIXPrixData with IdTypePrix = 2 inline, then reads PriceAmount, falling back to "0". The literal says nothing about which price type it stands for. The other ONIX helpers repeat the same literal, written as 2, (byte) 2 or 0x02, and their comments call it TTC, Net Editeur, RRP or public price. A reader cannot tell whether these really are the same type. I will use the sale-price identifier in the project's Constants.Enregistrement.TypePrix as IdPrixVente. It is the existing named value, so I won't add a local constant per file.

The value has to stay 2 and assignable to IdTypePrix, which is probably a byte. I need to check that IdPrixVente is declared with a compatible type and that it equals 2, so the stored data does not change. Both branches here get the fully qualified name. Files that already have the TypePrix namespace imported can use the short form. Parsing, currency and availability handling stay as they are. A test should check that a parsed market price still comes out with IdTypePrix equal to the sale-price constant, on both code paths of this parser.